Several classes in the project carry unreadable names, which makes the code hard to follow, search and review. The class representing a raycast pick candidate should get a meaningful, readable name. Every declaration and every use across the project must stay consistent, so that the build still compiles and the tests still pass.

The class holds a RaycastHit, a target GameObject, the object that was hit, and a distance. It also holds X/Y offsets, a squared offset and a valid flag. It is a candidate that a pick or raycast query produces and then ranks. Its current name tells a reader nothing. I'll call it PickCandidate. That matches the other readable names going in at the same time, such as PartCandidate and MeshPart. The class is partial, so its constructor and every partial declaration in other files have to be renamed together, or the compiler will see two unrelated classes.

Everything that takes the type needs updating. That includes the comparer implementing IComparer over it and the abstract filter's virtual comparison method. I'll leave the fields and other members alone for now. Renaming them would widen the change, and that risks missing references. No behaviour changes, so the existing tests should still compile and pass. A full build is the check that no reference is left behind.